The local names in recordAndStoreData and in the button-tracking code of the analytics manager are vague. The serialized record is called `obj`, the looked-up achievement is `aobj`, and the new timestamp list is `tempTimeStamp`. Someone reading the code has to work out what each one holds, and the comments repeat "store in obj". I want these locals, and the comments that mention them, renamed to say what they contain. The data recorded, the order it is recorded in, and the XML file written must not change at all, because existing saved data and anything that reads it depend on that format.

recordAndStoreData builds an AnalyticsObj in a local called `obj` and copies the manager's state into it. That state is the game progress status, the achievement IDs and the names looked up from AchievementManager, two pairs of parallel red-flag lists, the action log IDs and the names matched through ActionsManager's card list, button click counts, and the session start and end times. It then serializes the object with XmlSerializer to "data.gd" under Application.persistentDataPath. Inside the achievement loop the looked-up entry is called `aobj`. In the button-tracking method, the else branch for a button that has not been seen yet creates a list called `tempTimeStamp`, adds the timer value, and inserts it into _buttonUsedCounterTrack.

Nothing here is broken. The need is only readability. `obj` says nothing about the role of the variable, and it sits next to `aobj` and the AnalyticsObj type, so three similar names blur together in one loop. `tempTimeStamp` is wrong on two counts. The list is not temporary, because it is stored in the dictionary and kept, and it is a list of stamps, not one stamp.

I'll rename `obj` to `record`, which says it is the one snapshot being written out, and `aobj` to `achievement`, which matches the type AchievementObj and the property `.desc` being read. `tempTimeStamp` becomes `timeStamps`. I could rename the class AnalyticsObj itself, since the name is just as vague, but that would change the root element name XmlSerializer writes by default. Previously saved files would then no longer deserialize, and any other code that uses the type would have to change. So the type name stays, and so do all its field names such as _achievementCompletionId and _redFlagsTurnNum, because those become XML element names. Only method-local names change, so the serialized output is the same byte for byte.

The comments that say "store in obj" need to say "store in record", or they will point at a name that no longer exists. I'm leaving the logic exactly as it is, including behaviour I might question separately. The achievement indexer still throws KeyNotFoundException for an unknown ID, as the existing comment says. The action-name lookup is still a nested foreach over every card key for each logged ID. The FileStream is still closed by hand rather than with a using block. Mixing those into a rename would make this harder to review.

The renamed locals are method-scoped, so nothing outside these methods can refer to them. The only thing to check is that no new name shadows a field or parameter in the same scope. I don't know of a `record` or `achievement` member on the manager, but I should confirm that before building, because a local with a field's name compiles and quietly shadows it. The `foreach(int key in _redFlagsTurnNum.Keys)` loop and the `value` locals don't touch the renamed names, so they stay as they are.

Since behaviour should not change, a test would seed a manager with known achievements, red flags, actions, button clicks and session times, call recordAndStoreData, and check that data.gd deserializes to the same AnalyticsObj, field for field, as it did before the rename. It would also check that a button clicked for the first time ends up in _buttonUsedCounterTrack with a one-element timestamp list and is counted as 1 in _buttonCount.